Loading a saved form design fails in two cases. It fails when a delegate type name contains escaped characters whose hex code is longer than two digits. It also fails when an attached-event entry has no delegate type name at all. Both kinds of form should deserialize cleanly and not throw.

RestoreEscapedTypeNamePattern only recognises escape sequences of the form underscore, exactly two hex digits, underscore. A type name that had a character escaped with a wider code, such as a non-ASCII character needing four hex digits, is left partly escaped. The restored name then fails to resolve. I am widening the quantifier to two-to-four hex digits so those sequences are matched. I need to check that RestoreEscapedTypeName converts the captured hex to a char in a way that handles up to four digits. The change also means a literal underscore followed by three or four hex characters and an underscore in a type name would now be unescaped where it was not before. That is probably rare, but it is worth a test.

Separately, AsDataObject passes DelegateTypeName straight into RestoreEscapedTypeName. When the serialized element has no delegate type, that passes null. Rather than guessing a type, I return an empty CodeAttachEventStatement so loading continues. Tests should cover a four-digit escape round-trip, the existing two-digit case, and a null DelegateTypeName.